ObterSomaReferenciasChecklistVeiculo returns one value: the count of vehicle searches that reference a given vehicle checklist. Yet callers must supply a page number, and optionally a page size, as if it returned a list. The query should be built from only the requester and the checklist identity, and it should be typed as a single-result query.

Right now the class derives from ConsultaPaginada<AvisosChecklistVeiculo, Dados.SomaReferenciasChecklistVeiculo>. Its constructor takes numeroPagina and tamanhoPagina, which defaults to 100, and passes both to the base. The result is a single sum, so paging means nothing here, and every caller has to invent a page number. The existing sibling base ConsultaUnidade fits this shape, so I switch to it, keep the same type arguments, and reduce the constructor to (solicitante, identidade). I don't add a second constructor that keeps the paging overload. That would leave the wrong contract in place.

Dropping the parameters breaks every existing construction of this query, and anything that reads NumeroPagina or TamanhoPagina from it. I still need to check the handler and callers for those uses. The messages test should construct the query with only a requester and an identity, and it should assert that the query is assignable to Query<ResultadoConsulta<AvisosChecklistVeiculo, SomaReferenciasChecklistVeiculo>>. It should also assert that Identidade holds the value passed in.